When a listener on the agent's arrival event reacts to an arrival by sending the agent to a new destination and subscribing again, it never hears the second arrival. The resubscription is silently lost. A listener that chains destinations from inside its handler should be notified of the next arrival.

Right now, when NavMeshAgentController sees the agent arrive, it calls AgentArrivalEvent.Invoke() and only afterwards sets AgentArrivalEvent to null. Listeners are meant to be one-shot. But a handler that calls SetAgentDestination and then does AgentArrivalEvent += itself is wiped out by that null assignment as soon as Invoke returns. So its subscription for the next leg is lost. The fix is to copy the delegate into a local, clear the field, and then invoke the copy. Subscriptions made during the callback then land on a fresh field and survive. The one-shot semantics stay intact, and I don't need to track listeners separately.

The test in AgentTests should send the agent to (1,0,0), subscribe, and resubscribe inside the handler after redirecting to (2,0,0). It should then wait for two arrivals and check that the agent ends at (2,0,0). That proves the second arrival was heard.